The wizard page that lists bridges picks a running or stopped icon for each bridge. It compares the bridge status against the cache service's status enum, so a running bridge may show as stopped. Each bridge's icon should reflect its real state.

Today the icon index for each bridge starts from `serv.GetBridgeStatus(bridge.ID).Status` compared with `ServiceStatus.RUNNING`. That yields 0 for running and 1 otherwise, and the topology switch then offsets it. Bridge status is its own thing, so testing it against the general service status enum is the wrong comparison. I'll compare against `BridgeStatus.Running` instead. The rest stays as is: the 0/1 base and the per-topology offsets the comment describes, such as a stopped star bridge landing on 5.

The page already imports the ServiceControl namespace. I'm adding an explicit `BridgeService` alias to it so the name points at the ServiceControl type and not at a clash elsewhere. A sibling wizard page gets the same alias. A test should confirm that a running bridge gets base 0 and a stopped one gets 1 under each topology, and that an unknown topology keeps the active-active pair.